Several report data fields come back as bare numbers or nothing useful instead of readable names. A prescription's type and Rx state, a canned message's recurrence interval, a message batch's delivery status, and a patient's gender and marital status are all stored as numeric codes. The enums that should name those codes have no members, so reports cannot show words like "Manual", "Active", "Weekly", "Female" or "Married". These codes should map to proper names, and the report loading tests should prove that with realistic, non-default data.

Today the report data tests build a device prescription whose two trailing DeviceRx columns are 1 and 0, a canned patient message whose last column is 0, and a patient row that never sets GenderID or MaritalStatusID. The assertions check the prescriber, device model, mode, comfort setting and the setting rows. They check the message ID, the preemptive flag, the recurrence count and the effective date. They check the physician, sleep lab and contact preferences. None of them look at prescription type, Rx state, recurrence interval, delivery status, gender or marital status, so nothing guards how those codes become names.

The underlying cause is probably that RxState, Gender, MaritalStatusType and MessageIntervalDays have no members at all, and MessageStatus has no member for 0. When a stored code goes through one of these enums and is turned into a string or translation key, the result is probably the bare number. The enums need their members: Pending/Active/Inactive for RxState, Male/Female for Gender, Single through Widowed for marital status, Daily/Weekly/Monthly at 1, 7 and 30 days for the interval, Manual as 2 for prescription types, and Pending and Delivered alongside the existing message status values. Those enums sit in other files. In this test file my job is to feed data that exercises them and to assert the readable results.

I want test values that cannot pass by accident. For the prescription I set both trailing DeviceRx columns to 2 and expect ("Manual", "Active"). That assumes those columns carry the type and Rx state, which I still need to confirm against the loader. A value of 1 would map to PrescriptionCentralDataLoader and Pending, and 0 maps to nothing, so 2 shows that the real code is read rather than a first member or a default. For the canned message I set the interval column to 7, which only matches Weekly, and leave the other messages at 0. For the patient I set GenderID and MaritalStatusID to 2 and expect "Female" and "Married". Mapping by declared value instead of by position matters here. Both Gender and MaritalStatusType start at 1, so an off-by-one would yield "Male" or "Single" and the test would catch it.

There is one weak spot. The delivery status I expect for the sent batch is "Pending", and Pending is 0 in MessageStatus, so a loader that ignores the column would probably produce the same answer. I still assert it, because it pins that 0 now has a name instead of an empty or numeric key. I keep it in the same tuple as the recurrence key so the message test stays compact. The cleared interaction's DeliveryMedium of BatchCleared is unchanged.

The rest of each test stays as it is. The created-by name for the prescription is still ("", "Prescription Central Data Loader"). The physician, sleep lab, contact preference and report-settings assertions are untouched. I only widen the Patient UPDATE statement and keep its parameter list the same, since the new columns use literals.

The new assertions pin down several things. The Prescription object exposes PrescriptionType "Manual" and RxState "Active". The canned message's RecurrenceIntervalTranslationKey is "Weekly" and the batch's DeliveryStatusTranslationKey is "Pending". The patient's Gender and MaritalStatus read "Female" and "Married". If any loader other than the delivery status one later casts the wrong column or falls back to a default, one of these tuples fails and points straight at the field.